Duplicating a CyneZa modeller leaves the copy tied to the original. The copy's source mesh shares the same EdMesh and build-version GUID, and its selection and rigging still point at the old object. Edits can leak between the two, and a renderable mesh built for one can look up to date for the other. A duplicated modeller should be fully independent and rebuild correctly.

The source mesh keeps a serialized `sourceGUID` and stamps it into `MeshBuildVersion.ModifierGUID`, so build checks can tell which source a renderable mesh came from. `SetOperatedBuildVersion` already calls `InitVersion`, so I give that a clear definition. It creates the GUID once and keeps it with the object, then writes it into the EdMesh's version only when an EdMesh exists and the value differs. When the modeller is cloned, the copy of the source mesh probably carries over the same `edMesh` reference and the same `sourceGUID`. It then edits the original's data, and the version comparison can't tell the copy's meshes from the original's.

I add `OnDuplicate(inModeler)`, called on the copy. It sets `Modeler`, and it clones `edMesh` into a fresh instance when one exists; what the `true` argument to `Clone` controls still needs a look. It clears `sourceGUID` and reuses `InitVersion` to make a new one, rather than writing a second GUID path. It rebinds `elemSelection` to the new modeller and mesh, and it calls `riggingData.OnDuplicate` with the new transform only when `enableRiggingData` is set. The modeller's duplication path still has to call this and probably needs a look. A test should check that after duplication the two EdMeshes and GUIDs differ, that the selection points at the copy, and that editing the copy leaves the original unchanged.